The RIA DT card class does not build cleanly or behave like the other cards. It has no defined EEPROM layout, so its header and calibration fields (inductance, resistance, VCO bias delay, module serial, DC-only flag) are not set up. Callers cannot read or write its inductance offset and gain through the card's default indexer (dev(0), dev(1)) the way they can on other cards. Its head-connect property also does not bind to the connect member of the iConnectHead interface.

clsRIA inherits clsDTCard and implements iConnectHead. It already exposes InductanceCalFactors and ResistanceCalFactors. The comment on ResistanceCalFactors says factor 0 reads VOffs and factor 1 reads ResistanceOffset, the field after it. Nothing in the class declares the EEI2C image those properties rely on. The iConnectHead_Connect property says it implements iConnectHead.Connect. The interface member is probably named ConnectHead, so that Implements clause is the binding error.

I will add a private InitEEPROM that builds EEI2C as an I2C image keyed on EEFields.CRCField. Its fields run in order: Board ID, CRC, Board SN., Board Rev., Inductance Offset, Inductance Gain, VCO Bias Delay, V Offs, Resistance Offset, RIA Module SN., Enable DC Only. Its ID comes from BRDIDs(0, 1). V Offs must come directly before Resistance Offset, or the ResistanceCalFactors comment is wrong. The EEFields enum indices also need checking against this order. I still need to confirm that the constructor calls InitEEPROM.

For indexed access I will add a default Item property, Shadows, typed Double, that forwards to InductanceCalFactors. This follows the pattern the digitizer class uses for ADCCalibration. I forward rather than read EEPROM fields directly so the existing offset/gain indexing logic stays in one place. Shadows is needed because clsDTCard probably has its own default Item. A test should pin down that dev(0) and dev(1) round-trip the Inductance Offset and Inductance Gain fields. It should also check that a fresh image holds the defaults: gain "1", RIA Module SN. "001", all other calibration fields "0".